The stage tests and the system tests each keep their own private Key helper. The two copies press keys in slightly different ways, and neither goes through the player's "key" command. Key presses in the tests should go through the same path the player uses. They should behave the same in every test file and let each caller decide how many frames to wait afterwards.

Right now JobsStageTests.Key calls Engine.SetKey(key, true), runs one frame, releases the key, then waits 60 frames. JobsSystemTests has a near-copy that waits only a single frame after the release. Because the two differ, the tests don't agree on what a key press means. Also, since both set engine key state directly, they never exercise Program.Run("key", ...), which the player actually drives. I'll put one shared Key in JobsPlayer that calls Program.Run("key", key.ToString()) and then runs Engine.Frames(frames - 1), with frames defaulting to 1. Then I'll delete both private copies.

The stage test's pause check needs the 60-frame wait it had before, so those calls pass 60. Each Escape should still toggle PauseWindow on and then off. I assume the "key" command itself advances one frame, which is why the helper subtracts one; I still need to check that. I also need to check that the system tests' callers, which used to get two frames in total, still pass with the default.